The reader for ReceiveLivenessBoxResponse decodes several wire values into the wrong enum members. Command codes 2003, 20001, 30001, 30002, 30060 to 30063, 34009 and 34010, and status code 2, come back as names that do not match the current command and error tables. The reader should produce the members those codes now stand for. Callers branch on cmd and state, so a wrong name sends a message to the wrong handler or reports the wrong error. The serializer class is also declared in several files, and those declarations must combine into one class so the project builds.

Today this TypeModel subclass reads ReceiveLivenessBoxResponse field by field. For cmd and state it does not cast integers to enums. It switches on each known wire value and assigns a named member of ProtobufMessageCommand or ErrorCode. That design means every case has to match the current enum tables exactly. Several cases are stale. Code 2003 gives ReceiveLivenessBoxResponse and 20001 gives LoginResponse. Codes 30001 and 30002 give ChargeRequest and ChargeResponse. Codes 30060 to 30063 give the mail list and mail attach pairs. Codes 34009 and 34010 give the activity list pair. Status 2 gives DBError.

The fix is to point each of those cases at the member the code means now. That gives WCBattleFinishRequest for 2003 and LoginRequest for 20001. Codes 30001 and 30002 become InitGameDataRequest and InitGameDataResponse. Codes 30060 to 30063 become Back2LoginResponse, VIPInfoRequest, VIPInfoResponse and ReceiveVIPRewardRequest. Codes 34009 and 34010 become AchievementListRequest and AchievementListResponse. Status 2 becomes DATA_NOT_MACTH. That name is spelled this way in the ErrorCode member, and I have to match it exactly, unclear as the spelling is. Only the member chosen for a wire value changes. The wire values and the switch structure stay the same, so nothing about the encoded format moves.

I could collapse the switch into a plain cast from the int. That would stop this kind of drift. But the explicit tables are deliberate here: they pin each value to a member by name. The other readers follow the same pattern, so I keep the tables and correct the entries. I also leave the cases that are not stale alone, such as 2004 mapping to ReceiveLivenessBoxResponseReconnectResume and 20002 mapping to TcpReconnectResume. Whether those also need updating is worth a separate look against the enum. Other readers map 2004 to WCBattleFinishResponse.

The second problem is structural. PBMessageSerializer is declared in more than one file: the writer side, the ErrorResponse reader, the OpenMainUIBoxRequest reader and this one. Two non-partial declarations of the same class do not compile. So this declaration has to become sealed partial, like the others. All parts keep the same base type, TypeModel. Here it is imported through ProtoBuf.Meta, and elsewhere it is written fully qualified. That resolves to the same type, so the parts merge cleanly. Any further declaration in files I am not touching needs the same modifier, and I should check for them.

Edge cases: every new member name has to exist in the enums, or the build fails. A compile is the first check. I also have to watch for two codes landing on the same member within this reader. If that happened, the value would read fine but could not be told apart afterwards. The writer side is a concern too. It maps enum members back to codes, and it needs a look to confirm it agrees with these reader mappings. In particular, it writes 20002 for LoginRequest and 0 for DATA_NOT_MACTH, while this reader reads 20001 and 2 into those members.

A test should feed the reader encoded messages with cmd set to each corrected code. It should assert the exact member that comes back: WCBattleFinishRequest for 2003, LoginRequest for 20001, the InitGameData pair, the four VIP and login entries, and the Achievement pair. A second test should set state to 2 and assert DATA_NOT_MACTH. Another should pin a few unchanged values, such as 30003 giving QueryUserChargeRequest and 1 giving ParseError, so they do not regress. A round-trip test through the writer would be useful only after the writer's mappings are confirmed.